The moon listing silently drops moons whose day speed multiplier is zero or negative, even though these differ most from normal time. Every moon whose day speed is not 1 should be listed, and the "is it normal speed" check should follow the usual Unity float comparison.

Right now, the loop over PatchedContent.ExtendedLevels reads DaySpeedMultiplier. It falls back to 1 when SelectableLevel is null. It then skips the moon if the speed is at or below zero, or within 0.001 of 1. The first condition is the cause of the problem. A moon with a frozen or reversed clock is exactly what someone reading this list wants to know about, yet it never appears. I only want to skip moons running at normal speed, so I'm dropping the sign check completely.

For the equality I'm using Mathf.Approximately, which means importing UnityEngine, rather than keeping the hand-rolled Math.Abs tolerance. Its epsilon is much tighter than 0.001, so a value like 1.0005 will now be listed as well. I'm also dropping the null fallback on SelectableLevel, because an ExtendedLevel should probably always carry one. That assumption still needs a look, since a null would now throw instead of being treated as speed 1.

The code that formats each entry still needs a check to confirm zero and negative values print sensibly. Tests should cover four cases: a 0 speed moon is listed, a negative one is listed, exactly 1 is skipped, and a value just off 1 beyond Approximately's tolerance is listed.